When the scenario simulation is run on a logic diagram that still has errors, it goes ahead anyway, which gives a meaningless truth table. It should instead tell the user the diagram is incomplete and stop. Also, after a scenario run, the wires stay in fault-search styling in the editor instead of looking normal again.

Right now the scenario handler goes straight into _project.CreateSimulator().RunScenarios(Canvas), builds the truth table from its runs and then clears Canvas.ScenarioMode. Nothing checks whether the current schema is valid, so an unfinished diagram runs anyway. I'll check _project.CurrentSchema.HasErrors before doing anything else. If it is set, I show the existing "LogicDiagramNotCompleteText" message under the "LogicDiagramHeader" caption through ExtendedMessageBox.SafeShow as an information box, and return before any simulator is created. That way no canvas state gets changed that would later need undoing.

The second problem is that the scenario run seems to switch connections into fault-search look, and turning off ScenarioMode does not switch it back. So after ScenarioMode is cleared, I'll loop over Canvas.GetAllConnections() and set FaultSearchMode to false. This has to run before the early return for a null truthTable, so the wires are reset even when there is no table to show. Whether FaultSearchMode is really set during the scenario run still needs a look. Tests should check two things: an erroneous schema shows the message and never creates a simulator, and every connection has FaultSearchMode false afterwards, whether or not a table was produced.